Every caller of ChangeColor has to pass a tolerance, even when all they want is to swap one exact color for another. The tolerance should be optional and default to exact matching, so simple color swaps read cleanly and existing callers keep working.

ChangeColor clones the original bitmap and replaces pixels that match oldColor within a required tolerance argument, which the doc comment describes as lying between 0 and 255. The common case is an exact swap, so callers end up passing 0 by hand. I'll give tollerance a default of 0 and update its doc comment to say that without it only the exact color matches. I'm keeping the parameter's existing spelling, since renaming it would break any caller using named arguments. An overload would also work, but optional parameters are the pattern I'm applying to the message form and exception report signatures alongside this, so this keeps the API consistent.

Existing calls that pass a tolerance are unaffected. Code in other assemblies only picks up the default when it is recompiled, because C# bakes optional values into the call site. A test should check that calling without a tolerance recolors only exact matches, leaves near-misses alone, and leaves the original bitmap unmodified.